The placement code in Builder's raycast handler is hard to follow because its locals have throwaway names like tt, aa, tt2, tt3 and tmd. The same habit runs through BuyBt, easy.Create_new and tourelle. Anyone reading the build-on-click logic has to trace each variable to see what it holds. The locals should get names that say what they mean, with no change in behaviour, so the placement rules stay easy to read and safe to adjust.

When the ray hits the layer, Builder keeps the hit point in tt and starts aa at 100. It looks for the closest "Player" with easy.me.proche and holds that object in tt2. aa becomes its distance to the hit point, and the player is made current when aa is within mini_distance. Building happens only when tt.y is at least 1.9f and aa is at least mini_distance. That path also needs money of at least 25, takes 25 off, instantiates Selection[selec] as tt3, sends it "Set_iam", and spawns obj_fx_create as tmd, which is destroyed after 5 seconds. I'll rename these to point, distance, nearest, building and fx. I'm keeping the default of 100 when no player exists, every comparison, the cost and the timing exactly as they are, because the goal here is clarity, not changing the logic.

I could also pull the repeated FindGameObjectsWithTag("Player") call into one local, or drop the leftover Debug.Log. Either is a behaviour or structure change, and it would blur a change that should be only a rename, so both stay. The other files get the same treatment. In BuyBt, sd becomes prefab, a becomes tag_name, aa becomes spot, and ss becomes index in setup. easy.Create_new's flag parameter becomes use_rot. I'll check whether any caller passes it by name, which would break. tourelle's aa becomes distance. No test should change its result. A compile plus a quick play test of placing a building near and far from a player confirms nothing shifted.